When a vanilla player joins and sector 2 answers, as a real sector does, with its own new-identity message (2002) for that player, our handling of it must not take the identity away from the player. Crossing the border afterwards should still close the character, hand the player to sector 2, and send exactly one character spawn for them, not a second one. Likewise, when sector 2 reports that a user joined and then left, that user's client should go, and their player with it, without anyone removing the client by hand. Both are situations a real sector 2 produces.

The border test joins the vanilla player "Crosser" and never lets sector 2 send anything about the identity, so it only covers a quiet sector 2. The Spawn helper also finds the identity with Identity(id), a lookup by the id number, and gives it the character. A real sector 2 sends its 2002 for the joining player back to us. The outcome I want is that we log "new identity: Crosser (…)" and the player keeps the same identity. What I suspect goes wrong today is that the echo gets treated as a fresh identity, and the crossing then sends a second SpawnCharacter. That still needs checking in the handler. In PlayerTests, Dave's cleanup calls Players.Multiplayer_ClientRemoved directly, which skips the path a real UserLeft takes.

I will make the border test send the 2002 through fixture.Other.SendRpc with an IdentityPacket for the vanilla id, then wait on the log line before going on. The Spawn helper should do what a respawn does: get the player with TryGetPlayerBySteamId and use that player's Identity. Looking up by number would hide the bug if the player had been moved to a different identity. In PlayerTests, sector 2 sends UserJoined and then UserLeft for Dave, and I wait until TryGetPlayerBySteamId(dave) returns null. That makes the real leave path remove both the client and the player. The handling code changes in whatever other files need it.

The test has to show three things: the identity message is logged, the player still has their own identity, and after the crossing there is exactly one SpawnCharacter RPC whose first argument is the vanilla id. A duplicate spawn may arrive late, so I sleep for a second before the Assert.Single. Otherwise the test would pass just because it checked too early. The Seamless player's path must keep working as before.